The in-game overlay loads its page from the game's built-in HTTP server under /public/cef/. Today no test checks that this page is served at all. If it breaks, the overlay goes blank and nobody notices. The test should fail when that address stops answering OK.

The existing HTTP test starts a game and covers three requests against game.httpPort. A file under /public/ returns its text, a missing file returns NotFound, and a plugin route under /eventtest/ returns the same text. It then waits for the game to exit. The overlay's page sits at the path Paths.publicHttpCef points to, and nothing exercises it. A change to how directories or the index page are resolved could therefore break the overlay quietly.

I'll request /public/cef/ with the trailing slash, as the overlay would. I'll fetch it alongside the other requests, before the game exits, and assert only HttpStatusCode.OK. Checking the body would tie the test to the page's markup. The risky case is the directory request itself: it has to resolve to a real page rather than NotFound or an error. The cef content probably has to be present in the test build's output for this to pass, and that still needs a look.